The run history grid has several rough edges. While a run's settings slider is open, the Delete button stays enabled, so the user can remove the very run being displayed. Group captions that should read "1 item" are fixed up too broadly, so a group of 11 or 21 shows "11 item" or "21 item". Painting the grid cells and the legend allocates brushes, fonts and greyed images on every paint and never releases them, and the note dialog is never released either. This wastes GDI handles and can break a long-running session. All of this should be fixed.

Today, m_gridView_FocusedRowChanged bases every toolbar button on whether the focused row is a data row. Only barBtnViewSettings also checks m_settingsShown, and the comment explains that this keeps a single slider on screen. barBtnDelete has no such check, so a user can delete the run whose settings are open. I'll give Delete the same `&& !m_settingsShown` condition and reword the comment to cover both buttons and give the reason. The code that opens and closes the slider probably refreshes the Settings button already. I still need to check that it runs this handler, or an equivalent, so that Delete is re-enabled once the slider closes.

The singular fix-up in the group row draw calls Replace("1 items", "1 item") on the whole caption. That is a plain substring match, so it also hits "11 items", "21 items", "101 items" and so on. The summary format puts the count in parentheses, and another file's comment states that format as "({0} items)". Matching "(1 items)" means only an exact count of one is changed. A regex or parsing the number would also work, but they add nothing here. The same bug exists in the other grid's handler, and it gets the identical fix so both stay consistent.

Most of the work is the GDI objects created during paint. In m_gridView_CustomDrawCell, the odd-row tint is drawn with a new SolidBrush each call, and the baseline label with a new bold Font each call. Neither is disposed. I'll wrap each in a using block around its single draw call. In the count-drawing helper, the foreground brush does not need to exist at all. e.Appearance.GetForeBrush(e.Cache) returns a cached brush that the grid owns, so nothing is created and there is nothing for me to dispose. The bold font frmt, which is measured against "000", is probably created inside the helper. It gets disposed once the width arithmetic is done, and I should confirm it is not a shared instance.

Images need care. When countChanged is false, the helper draws a greyed copy, probably produced by setImgOpacity, and that copy belongs to this paint only. When countChanged is true, the image is the shared resource image. I must dispose only in the greyed case, because disposing a shared ImageResources bitmap would break every later paint. drawLegendItem follows the same rule: it receives a greyed copy only while panelLegend is disabled, so it disposes the image only then. The legend paint handler creates textBrush and now disposes it after the last item. I'll check that textBrush really is created locally there and is not a field or a system brush.

The note dialog in the add-note handler is a Form shown modally and never disposed. ShowDialog does not release a form, so I'll dispose it after reading the comment. A using block would cover exceptions as well. Plain disposal after the result is read matches the surrounding code and is enough here.

Tests should check that the Delete button is disabled whenever m_settingsShown is true on a data row, and enabled again once the slider closes. Group captions for counts of 1, 11, 21 and 2 should read "(1 item)", "(11 items)", "(21 items)" and "(2 items)". A paint-heavy scenario, such as scrolling or repainting the grid and legend many times, including with the legend disabled and with unchanged counts, should not raise the process's GDI object count. It should also leave the shared resource images drawable.